The season purchase screen no longer builds against the reworked popup and dialog managers. Its calls that show the generic popup, the please-wait view and the season view leave the compiler unable to tell what result each one returns, so the view fails to compile along with the other season screens. I want the purchase flow to compile again and behave as it does today. The confirm prompt, the first-season free-pass notice, the please-wait during purchase, the hand-off to the season screen and the failure message should all keep working.

Today SeasonPurchaseView calls PopupManager.Instance.Display with a view id and an input object only, and calls PushView the same way for DialogManagerViews.SEASON_VIEW. That used to work because the result type was fixed or could be inferred. The manager's Display and PushView now appear to be generic over both the input and the output type. Only the input type can be inferred from the arguments, and the output type never appears in them, so C# can't infer the call. The likely fix is to give both type arguments at every call site. I could add non-generic convenience overloads to the manager instead, but the other season files are being changed the same way, including one that needs ActionCardDeck back from the playbook picker. Writing the types at each call keeps that result typed and avoids casting.

For each call I need the right output type. The generic popup's confirmation is read through DialogOutput as a yes/no, and SeasonView already treats it as a bool, so I use GenericPopupData with bool. SeasonView derives from BaseView<SeasonView.Input, bool>, so pushing it uses SeasonView.Input with bool. For PleaseWaitView.Input I'm assuming bool, but I should check what output type PleaseWaitView actually declares, because a mismatch there would either fail to compile or hand back the wrong tracker type. HandlePurchaseFailure ignores the tracker, but it still needs both types to compile.

Nothing else changes: the _toSeason flag is still set before PushView, and the popup text stays the same. Other season files need the same treatment, plus a CoreExtensions import where it is missing. To check, the project must compile first. Then I run through the flow: answering yes or no to the confirmation routes correctly, the first-time notice shows, a successful purchase shows please-wait and then the season screen, and a failure shows the error popup.